The location form is out of step with the rest of the application. It connects and stamps records using older admin globals rather than the shared session values (Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_, Ps_User, Ps_Group) that the other forms are moving to. Its toolbar lookups use keys that no longer match the toolbar. Selecting a grid row fills the code, name and remark fields from the wrong columns. Saving the operator or machine field should connect and stamp user, date and computer correctly, and row selection should fill the right fields and set the right buttons.

Today the form declares Pembaharuan as a WELTEVIK but never creates it, and both save routines call Pembaharuan.F_con on it. If F_con is an instance method, that is a null reference the moment either save runs. The connection is built from AdminConDb, AdminConServ, AdminConUser and AdminConPass, passed in database-first order. The saves stamp AdminUser, AdminTgl and AdminKomp. Row activation enables the toolbar tools "Hapus" and "Edit" and checks AdminLevel for the Operator restriction.

The other forms I am touching at the same time, the customer, supplier and PH forms, now connect through F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_): server first, database last. The customer and PH forms also instantiate their WELTEVIK field with New. I'll bring this form onto the same pattern. I won't keep the old order and just swap the names, because the shared helper expects server, user, password, database, and mixing orders across forms is exactly how a wrong-argument bug creeps in. The stamped user becomes Ps_User and the level check becomes Ps_Group. AdminTgl and AdminKomp probably no longer exist as globals, so the form holds its own values: today's date formatted yyyy-MM-dd, and Environment.MachineName. This mirrors how the supplier form keeps its own tglsystem. The "new entry" mode string the callers pass also becomes a form-level constant, "Newdata", so the comparison inside the saves has one definition.

The toolbar keys need to match what the toolbar actually defines, which are now BDel and BSave. The grid has also gained a leading column, so code, name and remark move from cells 0, 1, 2 to cells 1, 2, 3. CBoxPKat still reads cell 4. GRow still reads cell 0; it is only a local and I should confirm nothing relies on it. The comment saying cell 3 is not loaded into any field stops being true once the remark reads it, so I need to look at it. The ordering rule stays: KodeE must be assigned before TBoxKode.Text, otherwise TextChanged compares against the previous row's code while EditOK is still True.

The save routines get new names. Whatever invokes them, such as toolbar click handlers or the TBoxOperator and TBoxMEsin key handlers, still needs a look so every call site is updated. Otherwise the form won't compile, or a handler silently stops saving. The early-return behaviour on empty input, or on adding while a row is loaded for edit, must stay exactly as it is, before any connection opens.

For edge cases: the date is captured once when the form is created. A form left open past midnight will stamp the earlier day, which is the same trade-off the supplier form already makes. Ps_User, Ps_Group and the connection globals must be populated before a save or row activation runs, because they are read there, not in field initialisers. The Operator path enables BDel and then immediately disables it again, and that sequence needs to keep working with the new key.

A test should activate a grid row with known values in cells 1 through 4 and check that TBoxKode, TBoxNama, TBoxRem and CBoxPKat get them, with EditOK True afterwards. It should check that BDel and BSave are enabled, and that BDel is disabled when Ps_Group is "Operator". A save in each mode should confirm the connection opens with the session credentials, and that @User, @Tgl and @Komp carry Ps_User, the yyyy-MM-dd date and the machine name.